In UIChestInfoPopup, the value that holds a locked chest's unlock time is named as if it were already a formatted string. It is really a raw TimeSpan. Readers are misled about what it contains. It should be renamed to say what it is, with the popup's behaviour left exactly as it is.

In the branch for chests that are not free, the code turns dropData.UNLOCK_DURATION from seconds into a TimeSpan and stores it in a local called unlockDurFormatted. The formatting happens only afterwards, in the string.Format call that builds the "{0:D2}:{1:D2}:{2:D2}" text for unlockTimeLocParam under Localizer.NUM_KEY. So the "Formatted" suffix is wrong. Someone reading the code could think the value is display text, or that it already has some normalisation applied.

I am renaming it to unlockDuration. The value is only used inside this branch, so the new name has to appear in the declaration and in the three component reads (Hours, Minutes, Seconds). Nothing outside the block refers to it. The format string, the parameter key and the existing comment about the day part being dropped stay exactly as they are. That display behaviour is a separate question and this rename does not touch it. Because the output is unchanged, no new test is needed. It is enough that the project still compiles and that the popup text for a locked chest looks the same.